The catch blocks in this client helper name their exception `rr`. The routine that builds the combobox list of device types uses names like `rr`, `q`, `s`, `s2` and `q2`, which say nothing about what they hold, and `s` elsewhere in the file already means the raw response string. Sibling helpers are being tidied to name their caught exceptions `ex`. I want this file to match and to read clearly, with names that describe their contents. Behaviour must stay exactly as it is: same results, same console output, same list order.

Each fetch method here follows the same pattern. It reads the response into a string `s`, deserializes it with `JsonConvert.DeserializeObject` into a single `clientOrgTech` or a list of them, and on any exception prints "Exception Hit------------" and then the exception before returning null. The exception variable is called `rr` in every one of these catch blocks. Further down, the combobox builder awaits `clientOrgTech.api.getData.all(authString)` into a variable also called `rr`. So the same short name means an exception in one place and a list of records in another, which is confusing to scan.

The fix is renaming only. In the catch blocks I rename `rr` to `ex`, which matches what the neighbouring helpers are moving to; their `rr` and `ed` are also becoming `ex`. In the builder, the fetched list becomes `records` and the loop variable `q` becomes `record`. The new `ComboboxItem` becomes `item`, because `s` already means the response string elsewhere in the file. The ordered sequence `s2` becomes `sorted`, and the leading empty entry `q2` becomes `blankItem`. I keep the lambda parameters `w`, `O` and `s` as they are. They are local to their lambdas and don't clash with anything, since the old `s` local lived inside the `if` block in the loop. I'm also not touching the redundant `Select(s => s).ToList()` or the `Where(...).Count() == 0` check. Rewriting those would turn a rename into a logic change, and I want this to be reviewable at a glance.

Since nothing but names moves, I need to check that no rename collides with an existing identifier in the same scope. `item`, `record`, `records`, `sorted` and `blankItem` are new names inside the try block of that method. Each catch has its own scope, so `ex` is fine in every one of them. I should also grep the file for any remaining `rr` so no catch is left half-renamed, including methods in parts of the file I'm not editing.

The behaviour to keep is worth spelling out. If the fetch returns null, the builder returns the empty list straight away, without the blank leading item that the normal path adds. Deduplication compares `Value` to `type` with `==`, so only the first record of each type is kept. Sorting happens before the blank item is inserted at index 0, so the blank always stays first. With fetched types Router and Printer, the result should be blank, Printer, Router. The fetchers still return null on exceptions and log the exception object the same way, since `Console.WriteLine(ex)` prints exactly what `Console.WriteLine(rr)` did.

A test should pin down the builder's output for a mixed set of records. Feeding Router, Printer and a second Router should produce blank, Printer, Router, with the blank entry's ID "0", and each kept item's ID taken from the first record of its type. A null fetch result should give an empty list. For the fetchers, a malformed body should still come back as null. If those hold before and after, the rename is proven harmless. The shared-client cleanup happening in the sibling files is separate, and I'll probably check whether this file holds a local alias of its HTTP client the same way, though that is not part of this rename.